The sound, hint and cut-scene tests carry their own private scaffolding: their own base class that tears the scene down before the host resets, their own orthographic UI camera and tap helper, and hand-built box colliders and tile maps. Other test groups build the same things their own way, so a fix to one copy does not reach the others and the sound tests can drift. I want these tests to use the same shared scene pieces and the same restart path as the rest of the suite, while still checking the same sound and music behaviour.

Today SoundTests derives from SoundTest, an abstract GameTest that calls SoundScene.Unload in Dispose and in its Restart helper. Unload destroys every root scene object immediately, so OnDisable and OnDestroy run and no destroyed component stays subscribed to the game's static events before Host.Reset. SoundScene also owns UICam, which builds an orthographic NGUI camera tagged MainCamera, and Tap, which projects a button's position through Camera.main and taps there. The push-pull box test builds a Level object with NodeGraphData over an empty tk2dTileMap by hand. All of this duplicates what the flow, prop and tile-level helpers probably already provide.

I plan to make SoundTests a plain GameTest, build the camera and click buttons through the FlowScenes helpers, build the level with TileLevel.Build("."), and restart by calling Host.Reset(saveFolder) directly with a comment saying the game quits and starts again on the same device. Dropping SoundTest only holds if the teardown it did is covered by the shared path. I believe GameTest or the host's reset now handles it, but I still need to check that before deleting Unload. If it does not, the key-pickup notification after the restart could reach a dead PlayerSoundController and fail in a confusing way. Keeping a local base class would be the wrong fix, because it would leave this copy drifting again.

The same move touches related files. HintTests becomes a GameTest, and CutSceneTests moves to FlowTest so it no longer registers scenes and the transition prefab itself. SoundScene keeps Button, Player and Trigger but builds them on PropScenes.Block, and PropScenes becomes public. The tests should still pin down that unchecking the sound toggle silences the key pickup and that the off state survives a restart with the same save folder. For music they should check that the track drops to 0 and comes back to 0.8, and the ambience to 0.6.